The sound-effect playback path in SoundManager carries small bits of clutter: a volume value that starts with a default which is never meant to be used, and a throwaway local in PlaySE. I want it tidied up so it reads clearly, with playback behaving exactly as it does today.

Today AudioSEPlay declares vol with an initial value of 1.0f. As far as I can tell, the body that follows assigns vol before anything reads it, so that default is a dead store that suggests a fallback volume which never takes effect. I drop the initializer and keep only the declaration. The C# compiler enforces definite assignment, so if some path in AudioSEPlay actually reads vol before assigning it, the build fails. That makes the compiler the check on my assumption, and a clean build is what I rely on. PlaySE casts se_kind to int, stores it in index, and passes that on. The local adds nothing, so I pass the cast straight to AudioSEPlay.

I leave the signatures alone. PlaySE keeps its default douji_non_flg of false, so existing callers need no changes. Nothing here should change behaviour. A quick check that an enum value still plays the matching clip from SE_System, with and without douji_non_flg, is enough to confirm it.